The "go to App Store" and "go to App Store version" actions in this integration view do nothing useful. They route through the main form's App Store, which nothing sets. These actions should open the working App Store pane and show the requested app or version, so users can reach the store listing.

GotoAppstore and GotoAppstoreVersion both call ModelerGui.Instance.MainForm.ShowAppStoreApp, passing fromAppStore.AppStoreGuid or AppStoreVersionGuid. That main-form path is dead because nothing sets it. The App Store that is actually built is the pane behind IAppStoreManager, which is the Marketplace tab. The fix is to resolve IAppStoreManager from Utility.DIContainer.ServiceLocator, call Show so the pane becomes visible, and then call Control.OpenApp with the id. The version GUID goes through the same OpenApp call as the app GUID. I'll put this in one small private static helper so both actions share it.

Other callers use the same dead path and need the same change. These include the project explorer's copy of these two methods, the cart click, and the category link, which instead sets the privacy type and opens a subcategory. A test should check that each action shows the pane and calls OpenApp with exactly the GUID it was given.